The helping-hand touch indicator misbehaves. When a touch begins, the hand first appears at the wrong spot and only jumps under the finger once the touch moves. In scenes with no helping hand, such as scripted input playback runs, moving or lifting a touch fails. The hand should start under the finger, and touches should work without a hand.

In HelpingHandInput, the touch-began handler writes the event's screen position straight into HelpingHand.I.transform.position. HandleTouchUpdated instead goes through HelpingHand.I.ScreenPosition. The two coordinate spaces differ, so the hand is placed wrongly on the first frame and then snaps into place on the first update. I'll route the began handler through ScreenPosition too, so all three handlers agree. I won't convert coordinates by hand, because that conversion already lives behind ScreenPosition.

The updated and ended handlers check only IsEnabled before using HelpingHand.I. In a scene without a helping hand, for example one driven by a recorded input script, that access fails. I'll also require HelpingHand.Is in those guards. I should confirm that the began handler's own guard makes the same check. A test should play a drag input script in a scene with no helping hand and expect a clean exit. Ideally it should also check that a hand placed on touch start sits at the mapped screen position.